The invoice form crashes with an unhandled exception when the buy-rate or exchange-rate text box holds something that isn't a number, such as a stray letter or pasted text. Non-numeric input there should count as an invalid rate and go through the same validation path as an out-of-range value, not bring the form down.

Right now the validation calls decimal.Parse on Utilities.ZeroIfEmpty(txtDiffBuySellArz.Text) twice and on txtNerkhArzBaRial.Text once. ZeroIfEmpty probably only handles the empty case, so any non-numeric text makes Parse throw. The comment says this parse runs for every pattern, so even invoices where the check doesn't apply (it only applies to pattern 2, per the inner KindInvoice == 1 && OlgooInvoice == 2 test) can crash on bad input in these boxes.

I'll switch to decimal.TryParse for both fields, parse each once into buyRate and arzRate, and treat a failed parse as entering the same failing branch as buyRate <= 0 or buyRate >= arzRate. That keeps the existing bounds exactly: 0 and the exchange rate itself both still fail. Because of short-circuiting, if the buy rate doesn't parse, arzRate is never read. Tests should cover non-numeric buy rate, non-numeric exchange rate, empty fields, a value below the rate such as 480 against 500 passing, and a value equal to 500 failing.